The shell's dialog components do not build against the newer MudBlazor release the project is moving to. The ButtonChooserComponent relies on a dialog-instance type and a non-generic list component that the new library no longer provides. It should compile again and keep behaving the same.

ButtonChooserComponent receives its dialog as a cascading MudDialogInstance property that defaults to null. It builds its choices inside a non-generic MudList. In the newer MudBlazor the cascaded dialog is typed as IMudDialogInstance, and MudList takes a type parameter. So the old property type and the component type stop resolving. I retype the cascading property to IMudDialogInstance and open MudList<string>. The list is probably only a layout container for the buttons, so string is an acceptable type argument as long as nothing binds a selected value. The rest of the builder, including the sequence numbers, stays as it is.

The sibling components get the same retyping. Some of them used "new MudDialogInstance()" as a default, which cannot work for an interface, so they switch to null!. Attribute renames such as DisableGutters and DisableRipple also need checking across the project. A test should render the chooser inside a dialog and confirm the choices appear and closing still works.